In the treasury voucher screen, the settings dialogs opened from the corporate and non-corporate branches are shown modally and then left without being disposed. Each opening leaks window handles and resources until the garbage collector runs. These dialogs should be released as soon as they close.

Both branches create a form, frmSanadSettings when IsCorporate is true and frmVocuherSettings otherwise. Each calls ShowDialog, checks for DialogResult.OK and then calls btnSearch_Click. In WinForms, a form shown with ShowDialog is not disposed when it closes. That is by design, so the caller can still read its properties. Here nothing disposes either form, so its handle and controls stay alive until finalization. Repeated use of this screen probably adds to that cost.

I'll declare each form with a C# 8 using declaration. The form is then disposed when its enclosing block exits, after the result check and the btnSearch_Click call, so the dialog's state can still be read while the search refreshes. This is smaller than wrapping each branch in a using block or adding try/finally with Dispose, and it does not change nesting. The project needs to compile at C# 8 or later, which I should confirm. Nothing else in the method reads the forms afterward. A test should open and close each dialog and confirm the search still refreshes on OK.